The start values dialog no longer builds against the reworked symbol selection and bus-type types. The bus-type filter from the model no longer fits the selector's visible-bus-types option. The signal selection dialog needs to compile again and should keep filtering by the configured bus types.

The dialog code sets up the symbol selector. It allows multi-select, sets whether symbols without a Tx node show, and copies the visible bus types, signal data types and env var data types and access types from mModel. The model's SignalBusFilterType now appears to be expressed in JaldaNex.CDBAccess.BusTypes, which the model aliases as SignalBusFilterTypes. The selector's VisibleBusTypes option expects Vector.SymbolSelection.Controls.BusTypes. Those are two distinct enum types, so the plain assignment no longer compiles.

The smallest fix is an explicit cast to Vector.SymbolSelection.Controls.BusTypes at this single assignment. I choose that over changing the model's type, because the rest of the model now uses the JaldaNex enums consistently. The cast only works if both enums share the same underlying flag values, and that still needs checking. The data type and access type assignments may hit the same mismatch and need the same review. A test should confirm that each bus filter combination yields the matching set of visible bus types in the selector.